The player mover script has several conditions and branches that read as if they do something but don't. One spawn-position check ORs in a case that the first half already covers. Two streak-tier checks test the same equality twice. The score display update has an if/else on the score threshold whose two branches are identical. This clutter misleads readers into looking for behaviour that isn't there. The wanted outcome is the same gameplay and display behaviour with these redundancies gone.

In the spawn-position helper, the test `index >= 6 || index == 9` is always decided by its first half, because any index equal to 9 already satisfies `>= 6`. The streak code has the same problem: the first tier checks `streak_check ==0` twice and the second checks `streak_check==1` twice, so the second copy in each adds nothing. My guess is these were meant to be other conditions at some point. I shouldn't invent what those might have been, because the comment says the tiers fire once per hold and in order, keyed only on the previous tier's `streak_check` value. That matches the conditions once the duplicates are dropped.

In the score update, both branches of `score<=999` assign `score_string` to `score_txt.text` and `Gmscore_txt.text`. A threshold that chooses nothing just suggests formatting that doesn't exist, so I collapse it to the two plain assignments. The outcome is the same for every score value.

None of these edits changes the result of any branch, so no callers or other files need changes. A test should check three things. Indices 6 through 9 still get the randomized spawn result from the `index >= 6` check. Streak tiers still advance 0 to 1 to 2 at over 1 and over 2 seconds. Both score labels show the rounded score both below and above 999.